When a log is taken off a board and uploaded to the Nexa cloud through the tool, the cloud's record of the file does not say which board it came from. The metadata dialog sends the participant, age, weight, height and gender, but no device identity. That makes uploads from different boards hard to tell apart on the cloud side. The record should carry the board's MAC address as its device ID, for example 0005C2112233 for a board whose MAC is 00-05-C2-11-22-33. The end-to-end Get Log test should prove that the cloud record really names the board.

Today the cloud_metadata dialog fills m_cloudmetadata with Participant_ID, Age, Weight, Height and gender from its text boxes, and that UploadMetadata goes with the log through JalnoVik.upload. Nothing in it identifies the board, so the cloud record has no device. The transport already knows the connected board's MAC as M2M2UARTTransferClass.Instance.MAC_ID. The fix on the product side is to set Device_ID from that when the dialog builds the metadata. Reading it from the transport is simpler than asking the user to type it, and it can't drift from the board that is actually connected.

The harder part is proving it end to end. GetLogToCloud currently hands back the window's status line, the row's upload status, and the uploaded file name read from lastdownloaded_filename. That shows an upload happened, not what the cloud stored. I want the runner to also return the DeviceID from the cloud's own record. To find the record I search by FileID, which is the uploaded file's name, the same way Search_FileID searches. I don't want to rebuild the search body or hard-code the endpoint in the test. So I call the uploader's non-public create_search_metadata with "FileID", "==" and the file name, read its non-public search_resource property, and post the query as JSON with a WebClient. The response should be a JSON array. SingleOrDefault leaves deviceId null when nothing matches, so the assertion fails clearly and no exception obscures the cause. If the field is absent, the value is null too. SingleOrDefault does still throw if several records share the FileID. The file name carries the SHA-256 of the JSON, so a duplicate probably means the upload ran twice, which is worth failing on anyway.

Reflection is brittle if those members are renamed. I accept that because it keeps the test on the same query path the application uses. The method signature gains an out parameter, deviceId, and the one caller has to pass it.

The board stub also has to report a known MAC. I start start-board.sh with --mac 00-05-C2-11-22-33. That assumes the stub accepts the option, and I should check that it passes it through to what the tool reads as MAC_ID.

The test then asserts that deviceId equals "0005C2112233". That pins down both that the MAC reaches the cloud and its stored form: hex digits with no separators. The form depends on how MAC_ID is formatted, which I should confirm. The existing checks stay as they are: the status text "Uploaded to Nexa cloud and JSON file available in the log folder | Uploaded", and the checks on the uploaded file's name and location.